A panel opened for the first time through UIMgr.ShowUI shows wrong or stale values. Callers set the fields the panel reads just after ShowUI returns, but the panel has already set itself up by then. The panel should see the values its caller sets.

Today, when the UI is not already open, ShowUI loads the prefab through ResMgr in the same call. It sets the prefab inactive, builds the panel and tells the listener, all before returning. Callers such as the production building info panel fill in the panel's data right after ShowUI returns, so the panel's setup runs before those fields exist. I could reorder every caller, or pass the data through the listener, but the pattern is everywhere. Instead I move the load into a coroutine that waits one frame (yield return null), so a caller's follow-up assignments land first. The early-return branch for an already-open UI still calls listener.FiniSh at once.

Inside the coroutine, ui has to be a local of its own. The failure path becomes yield break and still calls listener.Failure, now a frame later. StartCoroutine needs UIMgr's GameObject active. I should also check whether two ShowUI calls in the same frame could now load the same UI twice. A test should open a panel, set a field right after ShowUI, and confirm the panel displays that value. It should also check that a missing prefab still reaches Failure.